The test for the day-report page (MainPage_Leistungserfassung) does not exercise the page the way the menu opens it. It builds the page directly and then calls the overview, staff and cost loaders by hand. It also polls for up to ten seconds until their async work shows up in the controls. This hides whether the page's own initialization really loads that data, and the polling makes the test slow and timing-dependent. Wanted: the test opens the page as the app does and checks the resulting texts right away.

Today the test creates the page with New MainPage_Leistungserfassung, so the loaders its Initialized handler queues through Dispatcher.InvokeAsync run inline, not one at a time as on WPF's UI thread. The stub Dispatcher simply executes each action inline. The test therefore calls SetTagesGauge, SetTagesübersicht, SetPersonal and SetGesamtkosten itself through Rufe, then spins in Warte, sleeping 20 ms until a condition holds or 10 s pass. That proves the methods work in isolation, not that opening the page (GoSetData) fills SP_TÜ_04, TeBlo_Personal and TebloGesamtSumme.

I want page construction and queued work to behave like WPF's UI thread: one item at a time, on the test thread, finishing before the test looks. The test base class BetriebTest gets a Seite(Of T) function that builds the page inside a Dispatcherfolge scope and drains its queue. The Dispatcher stub then enqueues actions instead of running them inline. Rufe uses the same scope, so that Async Subs and their follow-up work finish before it returns. With that, Warte has no remaining purpose and goes away. Every test that builds this page, including PWCTests and KontextmenueTests, switches to Seite. Otherwise their queued loaders would be left unrun.

In this test I assert directly that opening the page yields one SP_TÜ_04 child with text "1200", "Personal (1)", and the culture-formatted 120.5 total. SetTagesGauge I still invoke explicitly, and then assert the title "Tagesübersicht | Muster Erika". The earlier test did the same, and I don't assume GoSetData covers it. The Diff check against vw_PersTagSollIst stays as it is.